The StockManagement model file, along with other Library model files, pulls in namespaces it no longer uses: log contracts, business rules, event publishers and transaction management. These dangling references clutter the file, hide its real dependencies, and get in the way of untangling the Library from other assemblies. Only the imports the file actually needs should remain.

The file in Beldelin.PromotionalOffice.Library.Models.StockManagement imports ServicebusMessages.CommonAggregates.Log, Library.Helpers.BusinessRules, ServicebusMessages.EventPublishers and ApplicationServices.TransactionManagement. As far as I can tell, nothing in the body still uses a type from these four. They are probably leftovers from earlier logging and event-publishing code. The other imports stay: Common, DataLayer, Helpers.Commands, Security, Helpers, Factories and Devart.Data.SqlServer.

The same cleanup runs across the IndentManagement and AdvancedInvoice models. There, some imports of what are really static classes, such as CommonRule and GetValueFromTableCommand, become using static. This file has no such case, so I only drop the four lines and leave no replacement.

One risk is an extension method or attribute that is resolved only through one of these namespaces. That would not show up as a plain type name, so I still need to check for it before deleting. The test is a compile check: the project has to build without new errors, and behaviour does not change.